Several gameplay scripts use throwaway local names like temp, tempAmmo, bullet1, gg and max for spawned objects and computed values. This makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In Missle's explosion handling, when explosion is set, the code instantiates the explosion prefab at the missile's position. It stores the result in temp and takes its Ammo component into tempAmmo. It copies AttackPower, CriticalRate, KnockbackDistance and FlyingDirection onto that component, then destroys the missile. The names tell a reader nothing about what is being configured. I'll rename them to explosionObject and explosionAmmo. The same explosion block sits in MissileCarrier, so I'll give it the same names there to keep the two consistent. The missile-spawning loop in MissileCarrier gets missileObject and missile in place of temp and bullet1. The PlayMaker action's gg becomes characterGo, and MPButton's max becomes barWidth. The name max is especially misleading because it is the result of Mathf.Max, not a maximum width.

This is purely a rename of locals, so there are no edge cases of its own. The null check on explosion and the unguarded GetComponent call stay exactly as they are, and changing those would go beyond this task. I'm not extracting a shared helper for the duplicated explosion setup either. The Missle copy also sets FlyingDirection and the carrier's does not, so merging them would need its own look. No new test is needed. The check is that every project compiles and that explosions, dropped missiles and the MP bar behave as before.